Managed code that implements IWindowTab2 and hands it to native callers is broken. The CCW vtable holds only the IInspectable slots, so a native call to ReportThumbnailAvailable lands past the end of the table. The vtable needs the method's slot so native callers can reach the managed implementation.

Right now the static constructor of ABI.WindowsUdk.UI.Shell.IWindowTab2 allocates room for the IInspectable vftable plus `sizeof(IntPtr) * 0` extra entries. It copies only `IInspectable.Vftbl.AbiToProjectionVftable` into that memory. The UnmanagedCallersOnly stub for ReportThumbnailAvailable exists, but nothing points at it. A native caller that calls through index 6 reads memory outside the table. The same problem shows up in IWindowGroupSuggestion, IShowShellViewOptions, IShowShellViewOptions3, IWindowDragHitTestResult and IWindowTab, which I am fixing the same way, and probably in other interfaces too; those still need a check.

For this interface I allocate one extra pointer and store `&Do_Abi_ReportThumbnailAvailable_0` at index 6, typed as `delegate* unmanaged[Stdcall]<IntPtr, int>`. That type matches a method with no parameters that returns an HRESULT. Index 6 follows IInspectable's six slots. I am keeping the existing AllocateVtableMemory pattern rather than switching to some other registration path, so this interface matches its siblings. A test should create a CCW for a managed IWindowTab2 and call slot 6 from the native side. It should check that the managed ReportThumbnailAvailable runs and that an HRESULT comes back.